The Excel export of a mixture calculation result has two formatting bugs. Percentage values, such as the no-data dermal concentration, come out scaled by 100: 12.5 shows as 1250.00 %. On the even, alternately coloured rows of the precautionary statements, a statement that should be highlighted in the mark colour loses that colour and gets the plain alternate row colour. Both make the exported sheet misleading for anyone reading it. Percent values should show exactly as computed, and marked statements should keep the mark colour on every row.

The number format for a value with a unit is built as "#0.00 " followed by the raw unit text. When the unit is "%", Excel treats a bare percent sign as a directive and multiplies the value by 100 for display, so 12.5 renders as 1250.00 %. I'll wrap the unit in double quotes so Excel takes it as literal text. This is better than special-casing "%" or dividing the stored value, because it also protects any other unit whose characters Excel might read as format codes, and it leaves the stored value alone.

For the statement rows, the even-row branch decides whether to apply the alternate colour by comparing cell.Style.Fill.BackgroundColor to FormatSettings.MarkPhraseColor with Equals. That probably compares a style colour object against a differently typed colour value, so it never matches and every code cell is recoloured. Rather than fix the comparison by converting colours and trusting the style's Rgb string format, I'll check the data directly: skip the alternate colour when item.Mark is 1. That states the intent plainly and does not depend on what the fill happens to be. I still need to check that marked cells get the mark colour somewhere earlier, so skipping the recolour leaves that colour in place.

The test should export a result with a 12.5 percent value and three statements. The first, marked, lands on an even row, and the third, unmarked, also lands on an even row. It should assert that the percent cell's format is #0.00 "%", that the marked code cell's fill is FFF8981D, and that the unmarked even-row cell has the alternate colour FFCCC6BB. The cells are found by value, so the test does not depend on fixed addresses.